When currency subtotals are built, the first row of each currency is counted as selected whenever it has a cancel amount, even if the user has not selected it. Later rows count only when selected. As a result, the displayed count and sum can disagree with the real selection. The first row should follow the same rule as later rows.

In this summing loop, when a row's CURRENCY_CD does not yet exist in dtSum (blFlag false), the code takes one of two paths. If CANCEL_AMOUNT is DBNull, it adds a row with zero amount and zero count. Otherwise it takes the branch that treats the row as selected. IsSelected is never checked for that first row, though the existing comment says the shown count may differ from the selection. The cause is this gap in the first-row test. I'll fix it by requiring both row.IsSelected and a non-null CANCEL_AMOUNT before the row counts. I considered rearranging the branches, but widening the existing condition is smaller and keeps the zero-row shape unchanged.

The same first-row test exists in another file, built on dtCurrencySum, and it needs the same change, or the two screens will disagree. Tests should cover four first rows: unselected with an amount, which must add zero and 0 to the count; selected with an amount, which must be counted; selected with a null amount; and an unselected first row followed by a selected later row of the same currency.